When the updater unsubscribes from its events, it still reacts to state changes. It stops listening for updater and device events, but its state handling stays attached to the state handler. After unsubscribing, a state raised on the handler keeps driving the updater into follow-on states. Unsubscribing should fully detach the updater so that later states are left alone.

Right now UnsubscribeEvents removes HandleUpdaterEvent from stateHandler.RaiseUpdaterEvent and HandleDeviceListenerEvent from the listener's RaiseDeviceEvent. It never removes HandleStateEvent from stateHandler.RaiseStateEvent, and the comment there admits this. So a detached updater still runs the state machine whenever DoState fires. The fix that matches how the other two handlers are dropped is to unsubscribe HandleStateEvent from RaiseStateEvent in the same method, using the same `-=` form. The stale comment goes away with it. Subscribing probably happens in a matching subscribe method that I should glance at, so the two stay symmetric.

For the test, I'll extend the existing headset-verify-fail test rather than write a new setup. After it asserts that STATE_VERIFYHEADSET_FAIL was seen, it calls UnsubscribeEvents and clears the recorded states. Then it raises STATE_VERIFYHEADSET_DATA directly and asserts that this is the single state seen, meaning no handler advanced it. I'll rename the test to say this.

Separately, the firmware file is written to ApplicationBase + "FW.bin" by plain concatenation. A comment in the test says this is the program's path and that the test host's ApplicationBase has no closing slash, so the file lands where the code under test looks for it.